The same lookup that finds which unit a collider belongs to is copied into many trigger handlers. Today it reads the unit off the collider's attached rigidbody and gives none for scenery. I want that rule kept in one place so every handler follows the same rule and can't drift apart.

Right now each trigger handler, Blowout's OnTriggerEnter and OnTriggerExit among them, checks other.attachedRigidbody for null and then calls GetComponent on the rigidbody. Looking the unit up on the rigidbody rather than on the collider is deliberate: all colliders of one unit resolve to the same Unit, and a collider without a rigidbody yields null. The expression is copied across many Ammo subclasses, Vision and Action, so a future fix to the rule would have to be repeated everywhere. I'll put it in one static generic helper on Unit, constrained to Unit subtypes, because MindControlSpell looks up a Character and not a plain Unit.

In Vision and Action the exit handlers currently skip colliders without a rigidbody. They can now call Remove with a null result, and that should do nothing harmful, since removing null from the list returns false. Blowout's logic stays as it is: enter still checks for null and uses Contains, and exit removes only what is tracked. One of Meteor's handlers can still add null entries, and ToxicGas's enter handler probably can too, so the behaviour must match exactly. A test should show that two child colliders of one unit give the same Unit, and that a collider without a rigidbody gives null.